Constructing a SectionMarkers with both begin and end ids takes a parameterless constructor followed by two property assignments, which makes initialisation awkward. It should be possible to create one with both ids in a single expression. Separately, this file and its Plotting and Pages neighbours carry using directives they no longer need, such as Drareno.Engine and PersistenceNet, and these should go.

SectionMarkers today has only a parameterless constructor. Begin and End are integer properties that pass through to the Id of internal marker holders, with 0 meaning not set. A caller that wants both values has to create the object and then assign each property. I plan to add a constructor that takes begin and end and assigns them through the existing property setters, not the backing fields. That way any logic behind the setters still runs. I keep the parameterless constructor because designers, type converters and probably serialisation need it. MarkerAttrib gets the same treatment with a constructor over id, x and y.

I am also dropping the using directives for Drareno.Engine and PersistenceNet. I believe nothing in this file refers to them, but the build has to confirm that. The same cleanup runs across the neighbouring Plotting and Pages files. A test should check that new SectionMarkers(b, e) reads back b and e through Begin and End, and that the default constructor still reads 0 for both.